The headless player and its test suite can only reach the entrance scene. After login the game moves on through the loading scene into Colossal, and the test screens SceneLoadExample and BuildAppDemoTest also exist, but none of these are built in the host. As a result the scene-change flow cannot be driven or checked. That flow covers the loading bar, the bundle downloads, dropping assets on scene exit, and the entrance download progress. These scenes need to be loadable by name and contain the objects their scripts look up, so the full path past login can run and be tested.

Right now the scene registration sets up only the entrance scene with `Host.RegisterScene(Config.ENTRANCE_SCENE, Entrance)`, along with a few prefabs such as ScreenMask and QuitDialog. Whenever the game calls `Application.LoadLevel` for "Loading", "Colossal" or either test screen, the host has nothing to build. The program's run loop waits for Colossal, yet nothing ever makes that scene exist. For that reason the new scene tests and the loading printout have no target. Each scene needs a builder in the same style as `Entrance`: plain GameObjects, the `Child` helper, and components wired together the way the scene files would wire them.

I want each builder to cover only what the scripts and tests touch. For Loading, that is a "LoadingScene" object with `LoadingScene` attached. Its `ProgressBar` points at a child named "Slider", because both the tests and the program look up "LoadingScene/Slider". Colossal gets a "UICanvas" and a "DialogCanvas". The touch blocker probably parents its masks under DialogCanvas, and the tests expect to find "DialogCanvas/ScreenMask_ID_0". SceneLoadExample contains its own component and a "ColossalEntrance" whose `EntranceDownloadProgress` has MachineName "Colossal" and a "DownloadSlider" child. It also has an `OtherSceneTest` whose `NextScene` is "BuildAppDemoTest". In BuildAppDemoTest, the two Images are assigned to `ShareImage` and `SpecImage`, `SpecImagePath` is set to "Sprite/spec_image", and an `IAPProductsLoader` is added. I am passing scene names as literal strings, since only the entrance has a config constant. Building through one registration per scene keeps it consistent with the existing code. A generic loader would hide each scene's required layout. I still need to check whether `EntranceDownloadProgress` finds its slider by the "DownloadSlider" name or through a child lookup.

Other pieces move along with this. The boot test can no longer assert that login leaves the game in the entrance scene, because the game now advances. The program now waits for "Loading" and prints the bar's progress. The asset manager has to raise its bundles-completed callback so the loading bar can follow the downloads. The tests should pin down several behaviours. The bar must end at 1 and stay at or below two thirds while Colossal's bundles are still downloading. Colossal's assets must be present on arrival and dropped when leaving, while clear prefabs and common sprites stay. A new DialogCanvas must still receive masks afterwards.